The client has no way to ask the server to save a battle team of a given type from just a list of hero ids. Players who pick heroes for a team need that choice stored on the server. Positions are not needed for this save.

HeroMessage already wraps several requests. Each one builds a Msg request object, puts it into a MessageBody and sends it through PreCalcClient.RequestServer with the matching MessageId. Examples are the rune-change request just above and SendSaveDefenderTeamReq just below. Nothing here sends MsgSaveBattleTeamReq yet, so I am adding a static sender in the same style. It takes a BattleTeamType and a List<string> of hero ids.

The request carries BattleTeamHero entries, and each entry can hold a position. Callers here only have ids, so every entry gets hasValidPos = false rather than a made-up slot. That way the server should not read a default position as a real one. The order of the list is kept.

An empty list sends an empty team. A null list would throw, so callers should pass an empty list instead. I still need to check whether a handler for the response exists.

A test should check three things: the MessageId is MSG_SAVE_BATTLE_TEAM_REQ, the type is passed through, and there is one hero per id, each marked without a valid position.